The reward panel on the victory screen shows the coin reward as a static number from the moment it appears. The victory sequence should be able to make the coins count up from zero to the earned amount. The screen should learn when that count-up has finished, so that it can move on to its next step. This makes the payout feel earned and keeps the screen's steps in order.

Right now `Set` takes a `QuestReward` and fills each text once. The coin text gets `FxMoneyFormatter.FormatMoney` of the coin amount, and premium currency and item entries are filled the same way. The panel keeps nothing of the reward after that. An `animated` parameter is already part of `Set`, but nothing shown uses it, so nothing can count up later. I'll store the reward in a field when `Set` runs. Then a separate method, called by the victory menu whenever its sequence reaches that step, can tween the coin text from zero to the stored amount.

I'm using DOTween here because other new code such as the shake animation already uses it. `DOTween.To` takes a getter that always returns 0 and a setter that writes the formatted, truncated value straight into `textCoins`, over 0.5 seconds. The caller's callback runs from `OnComplete`, so the menu can chain its next step. Only coins animate for now; premium and items stay as `Set` leaves them. Calling this before `Set` would leave `reward` null, so the menu has to call `Set` first. A test should check that the text ends at the formatted full amount and that the callback fires exactly once.